The playlist table's column header menu has no test for two workflows: defining a column that is present in the clip's play data but not yet a defined field, and merging one field's values into another. A regression in either would go unnoticed. I want a test that defines an undefined "Weather" field as a String type from its header menu. It should then merge the "Call" field into "Weather" with overwrite on, and check that the saved plays end up with the merged values.

The existing tests open a playlist through OpenPlaylist and drive the table view. Nothing yet covers the header's context menu, which comes from table.HeaderView.MenuForEvent with an event located over a column. I can place the event with the Column helper and a small local function that builds the menu for a named column. In that menu, item 7 defines the field and item 8 opens the merge sheet. Those indexes tie the test to the menu's order, which is acceptable for a UI-level test.

For the define path I assert that item 7 is enabled on "Weather" before the action. I pick "String" in the FieldTypeSheetController's FieldTypeDropDown and click OK. Then I check two things: TempoFunctions.LoadColumns now contains a column whose FieldName is "Weather", and item 7 on that same header is disabled, because the field is already defined. For the merge path, item 8 on "Call" opens the MergeFieldViewController. I select the "Weather" row by finding its index among the FieldName cells rather than hard-coding a row, and tick OverwriteCheckBox so that existing Weather values are replaced.

The real check is on disk. Reloading the clip with GetPlaysFromFile should give Weather values "Pass", "Run", "Run", which I expect to be the Call values from the fixture. Defining a column persists a tempocolumns.json next to the settings file, so the test deletes that file at the end. Otherwise the new column would leak into other tests.